The store controller works, but it is hard to read and easy to break. Its camera viewport setup uses terse locals such as "sw", "X" and "r", and it picks tabs by bare numbers: tab 0 when the player needs coins, and tab 5 for the tab that stays locked until the Indians level is passed. Anyone reordering the tabs or reading this code has to guess what those numbers mean. I'd like the store code to say which section it means and what each value holds. Behaviour must not change: same viewport, same tab choices, same locking.

Right now the controller sizes secondCamera by dividing the width between bottomLeft and topRight by the screen width. It holds that screen width in "sw" and the horizontal shift from myTransform in "X". When a coin request comes in, or after the player agrees to buy coins, it calls ShowTab(0). If GameController says the Indians level has not been passed, it deactivates tabsButtons[5]. Later it copies storeInnerScene.scrollArea into "r", moves both edges left by 100, and passes it to SetMoveArea. None of this is wrong, but each button's tag holds its tab index, so the literals 0 and 5 quietly stand for particular store sections.

My plan is to give the locals names that match their meaning: screenWidth, offset and moveArea. I'll also replace the tab literals with casts from a store-sections enum, using StoreSections.Coins and StoreSections.Indians. An enum is the better fit here over named int constants, because the tabs form one closed set that other code may want to refer to. The sibling cleanups already moved magic string tags to (int)Strings values, so this matches that pattern. I'm not changing how the viewport maths works, only the names. The rect stays border plus offset across, full height, at the same width ratio.

The risk is in the enum values. Coins has to come out as 0 and Indians as 5, and the order has to match how the tab buttons are tagged and laid out. Otherwise the cast silently opens or locks the wrong tab. I'll check the enum's declared order against the scene's tabsButtons. The existing comment says at least six tab buttons are required, and that rule still holds, so I'll reword it to name the Indians tab rather than "tab 5".

A test should confirm the behaviour is unchanged. A coin request and the agree-to-buy path should both land on the coins section. The Indians tab should be deactivated exactly when IsPassedFromIndiansLevel is false. secondCamera.rect and the move area passed to SetMoveArea should match what they were for a given camera and transform setup.